The cache test in MultiRotatorTests builds the same modified item list twice, each time with an inline `Items.Replace("o'clock", "old")`. If someone edits one copy and not the other, the two writes drift apart and the test quietly checks the wrong thing. The second file should clearly be the first with only the image swapped.

Right now the test writes cache.xml from `Items.Replace("o'clock", "old")` and checks that rendering with FilterValue="old" gives the q.png image. Then it writes the file again from a freshly built `Items.Replace("o'clock", "old").Replace("q.png", "new.png")` and polls Cache.aspx until q.png goes away or 20 seconds pass. The point of the test is that only the image name changes between the two writes. That only holds because two hand-written expressions happen to match.

I'll compute the filtered text once into a local `items`. The first write uses `items`, and the second uses `items.Replace("q.png", "new.png")`. This keeps the file contents exactly the same as before, so the assertions and the polling loop don't change. I'm keeping this as a local variable instead of a shared constant, since the text only matters inside this one test. The thread-pool tests are getting a similar cleanup, with a `Prefix` constant for a repeated literal string.